The shared-string code in the Excel writer hardcodes 32767 as the longest text a cell may hold. The limit belongs to the writer as a whole, so it should live in one named place. Then this check and any other that needs it use the same value and cannot drift apart.

Right now the shared-string lookup in Jaltalia.Office.Excel.Internal checks a new value only on a miss in indexMap. If value.Length exceeds the literal 32767, it throws InvalidOperationException with ComponentErrors.ExcelCellTooLong. It does this before adding to the map, the strings list or the XML, so those stay consistent. The number is correct, but it sits in this file as a bare literal with a comment explaining it. Any other spot that needs the cell-length limit would have to repeat it.

I'll refer to a constant on ExcelFileWriter, MaxCellStringLength, instead, and reword the comment so it no longer carries the number. The comparison stays strictly greater-than, the throw stays ahead of indexMap.Add, and the error message is unchanged. Other places that may hardcode the same limit still need a look. A test should pin down that text exactly at the limit is accepted, and that one character more throws without changing the string count.